The HTML5 viewer renderer builds its inline script settings and the viewer page's opening markup with a long run of format calls. Each argument is wrapped in an explicit cast to object that adds nothing. It makes the lines longer and harder to scan, and it suggests a type conversion matters when it does not. The same kind of noise appears elsewhere, such as a float cast on a float literal. I want these calls to read plainly. The emitted script and markup must stay exactly the same, byte for byte, for every combination of viewer options.

Two blocks in the renderer emit viewer settings as JavaScript. The first builds a `var` declaration chain with instanceId, routePrefix, isMobileDevice, isFullView, the exporting message, the language values and the thumbnail, scrolling and print timeout flags, and then opens the `ll-viewer-page` div with its data theme. The second assigns the same values onto `evrilix.ListLabel.Web.Html5Viewer.Options` through the local `o`. Every one of these `AppendFormat` calls passes a single argument cast to `(object)`. The arguments are already reference-typed strings: the JavaScript-encoded instance id, `baseUrl`, the translated string, the language key and value, `_viewerOptions.DataTheme`, and the results of `ToString().ToLower()` on the boolean and timeout options.

The casts exist for no reason I can find. A string converts implicitly to object, so with or without the cast the compiler picks the `AppendFormat(string, object)` overload. The `params object[]` form only applies in its expanded form, and the normal two-parameter form beats it. The cast changes neither which method runs nor what gets formatted. All it does is make a reader wonder whether boxing or overload selection matters here, when it doesn't.

My plan is to drop the `(object)` prefix from each call and leave the format strings, argument expressions and ordering exactly as they are. I could instead collapse each block into one `AppendFormat` with many placeholders, or switch to string interpolation. Both would rework the format strings themselves and make a byte-for-byte equivalence check harder. The separators also differ between blocks: commas inside the var chain, a semicolon after `llLanguage`, semicolons for the later globals. Per-line calls keep each of those visible. So I'm keeping the structure and only removing the noise. I'm deliberately not touching which values get passed through `JavaScriptStringEncode`. That is a separate question from this cleanup, and mixing it in would hide behaviour changes inside a cosmetic one.

For edge cases, null is the one I'd think about. If `baseUrl`, `DataTheme` or a language value were null, the cast would not change anything: a null object argument formats as empty either way. Value-type arguments don't come up, since every bool and the print timeout are turned into strings before the call. So the output should be identical for every option combination, mobile or desktop, full view or not, thumbnails on or off.

The same tidy-up applies to the reflection drawing code elsewhere. There, `(float)90f` is passed as the gradient angle to `LinearGradientBrush`. The literal is already a float, so the cast goes and the brush is built the same way. Beyond that, the other call sites that pass single arguments to `AppendFormat` in this renderer probably deserve a look for the same pattern. I'll keep the scope to what I can verify doesn't change output.

A test should pin down the rendered text. Render the viewer for a fixed report instance under a few combinations of `isMobile`, `isFullView` and `_viewerOptions` flags, and compare the full script and page-opening markup against a stored expected string captured beforehand. Any drift in separators, casing of the boolean literals or placeholder substitution would show up immediately. That's the guarantee this change needs, since its whole claim is that nothing observable moves.